When the Google Sheets data provider reads a sheet or range that has no data, the response has no "values" entry, and loading the data source fails instead of yielding an empty table. An empty sheet should load as zero rows so reports can still render.

Right now, after JsonMapper.ToObject parses the response, I read sheetPure["values"] directly into _jsonValues. For an empty range the API probably leaves that key out entirely, and LitJson's indexer then fails on the missing key. Even if I got past that, the row count computes _jsonValues.Count minus one when FirstRowContainsColumnNames is set, which turns negative for an empty array and would confuse any caller looping over rows.

I'll check for the key by casting the JsonData to IDictionary and calling Contains, and fall back to an empty JSON array parsed from "[]". That keeps _jsonValues an array, so the column-name setup and indexing code downstream should still work as before. I'll also clamp the row count with Math.Max(0, ...). Tests should cover a response without "values", with and without the header flag, expecting zero rows and an empty ColumnNames, and an empty "values" array with the header flag, expecting zero rather than a negative count.